The lobby space station test checks that a player can pick a ship and enter a room. It never checks what happens if that lone player dies in the lobby. We need coverage that the station brings a downed player back to life on its own, so the lobby can't get stuck.

The test already sets the player up in the station. Player 0 picks the Striker, whose health max is checked with Ace's bonus. The ship closes, and the station flags the player as InRoom. After that it stops. Nothing checks the rule that the lobby lets the last player go down and relies on the station's AutoReviveLevelManager to revive them. If that component broke or went missing, a solo player in the lobby would stay down forever and no test would notice.

I'll extend this test instead of writing a new one, since it already puts a player in the station. I'll deal far more damage than the ship's health through ChangeHealth, then run one tick and assert the session state is Down. That confirms the lobby really lets them go down. Next I run 70 ticks, assert the state is back to Alive, and check that the manager's IsReviving has cleared. I'm assuming 70 ticks covers the revive delay; I still need to check that value in the manager.